The stock-location test for the sales-order and virtual-store stock sets `Id_Local_Estoque_Pedido_Venda` and `Id_Local_Estoque_Loja_Virtual` on the shared `Mundo.ConfigFilial` and saves it. The business rule under test reads the branch configuration through the test session `s`, so the test ends up depending on which object that session happens to hold, and it can break depending on what other tests left there. The test should set these values on the configuration the rule actually reads, and should pass no matter which other tests ran first.

Right now the test sets the two stock-location ids on `Mundo.ConfigFilial`, a static object kept across tests, and saves it through `Mundo.Salva`. The code under test works through `s`. The later part of the same test already changes `Endereco_Estoque_Vendas` through `s.Get<FIL_Configuracao_Filial>(Mundo.Filial.Id_Filial)`, so there are two ways of reaching the configuration in one test. The session is per thread, so the shared object may not be the instance `s` tracks, and the rule could read stale values or whatever an earlier test left there.

I'll get the configuration from `s` by the branch id, set `Id_Local_Estoque_Pedido_Venda` = 12 and `Id_Local_Estoque_Loja_Virtual` = 13, and call `s.Flush()` so the values are written before the balances are created and the rule runs. I'll import the `ERP.API.Dominio.Entidades.Geral.Filial` namespace and shorten the fully qualified `FIL_Configuracao_Filial` that appears later in the test, so both places read the same way. I could keep using `Mundo.ConfigFilial` and reattach it with a merge, but that keeps the link to shared state that causes the problem. Going through the session that the rule uses makes it clear what the rule will see.

This goes together with the fixture change that clears `Rep.RepositorioSession` in the `lock (typeof(Mundo))` block. That clear runs before the `if (Filial != null) return;` check, so every test starts with an empty session, and the configuration loaded here is fresh rather than left behind by another test. What the test should pin down: the saved balances at addresses 12 and 13 count as the order and virtual-store locations, and the result is the same when this test runs alone or after others. Other tests that still write to `Mundo.ConfigFilial` probably need the same check.